When a node layout item in the tree is resized by dragging a corner, so that both width and height change, only one axis is kept at its minimum size. If the width gets clamped, the height can drop below its minimum. Also, when a BeforeNodeLayoutItemResize handler replaces the proposed size, the items are still resized by the raw drag amount rather than by the size the handler returned. Each dragged axis should respect its own minimum, and the final layout should match the size the handler settles on.

Right now the clamp is an if/else-if. When isHorizontal is set and the new width is under minSizeOfLayoutItemToResize.Width, the width is raised to that minimum and the height check never runs. On a diagonal drag the height can therefore go below its minimum whenever the width also needed clamping. I'll split this into two independent ifs so each axis that is being dragged is checked on its own. The isHorizontal and isVertical guards stay in place, so an axis that isn't being dragged is never touched.

The second problem comes after the event. newPrefSizeOfLayoutItemToResize is set from e.NewSize, but the item loop below works from deltaHoriz and deltaVert plus the cached dimensions. Those deltas still hold the raw drag amount, so both the clamp and any listener's override are lost. I could rewrite the loop to use the new size directly, but recomputing deltaHoriz and deltaVert as e.NewSize minus prefSizeOfLayoutItemToResize is much smaller and leaves the loop alone. I still need to check that those variables are writable at this point and aren't used before the event in a way this breaks.

Tests should cover three cases. A corner drag that goes past both minimums should stop at both minimums. A handler that sets NewSize should get exactly that size applied. A drag along one axis only should leave the other dimension unchanged.